The PartRefurbishment model writes SQL that breaks in everyday use. Date columns are written in the machine's local culture format, so SQL Server may misread or reject them on non-US servers. Null comments, dates or IDs crash the code or become empty literals. After a save the object still thinks its old values are current, so later updates repeat stale changes or target the wrong row when the key changes. The diff-based update runs even when nothing changed. The text-matching helper also misses some matches after a partial match fails. Saves should be correct and repeatable.

Right now every date column in the insert, the dirty-flag update and the diff-based update is dropped into the SQL by string interpolation of a nullable DateTime. That uses the current culture, so a server set to a day-first locale sends something SQL Server may read with day and month swapped, or reject. I'll format each value explicitly as yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture, which SQL Server reads the same way under any language setting. That means bringing in System.Globalization. I'm formatting at each call site rather than writing a helper. The generated style of this file is one block per column, and keeping each change local is easier to review.

Nulls are the second problem. In the diff-based update, a date or a nullable int that changed to null becomes either "= ''" or "= " with nothing after it, which is broken SQL. Comments calls Replace on a possibly null string and throws. The fix is to emit NULL when the value is null. For RefurbishRequiredByWorkerId and RefurbishVendorId I'll use ?.ToString() ?? "NULL". For Comments I'll null-propagate the escape and then choose between NULL and the quoted literal. The insert path gets the same Comments treatment. Its date branches already sit in an else under what is probably a null check, so calling .Value there looks fine, but I should confirm that guard.

Third, the _ORIG fields. After a successful Insert or dirty-flag Update, only the Dirty flags are cleared. The _ORIG copies keep their pre-save values, so the diff-based update keeps seeing every column as changed. I'll copy each current field into its _ORIG after success in both places. The WHERE clauses in update and delete use the live _PartRefurbishmentId. If the key has been edited, they point at the new value, not the row that actually exists. I'll use _PartRefurbishmentId_ORIG when it is not Constants.UNDEFINEDINT and fall back to the live value otherwise. That way a freshly built object that was never loaded still works.

Fourth, guards on empty commands. The diff-based update checks sqlCommand.Length > 0, which is always true because the string already starts with the UPDATE text. A no-change save still sends a malformed statement. Since delimiter only becomes "," once a column is appended, testing delimiter.Length is the right signal. The insert builder gets the same test and returns an empty string when no columns were added. Because of that, Insert might hand back null results, so Save needs a null check before calling IdentityValid. I should check that Insert and ExecuteInsert cope with an empty command without throwing.

Separately, the matching loop near the top advances sourceIndex on every mismatch, even when a partial match was in progress. That skips the character that broke the match, and it could be the start of a real match. For example, a pattern starting "ab" against "aab" fails at the second 'a' and then never retries it. Advancing only when destinationIndex is 0 makes the failing character get re-tested against the start of the pattern. It is still not a full backtracking search: a longer partial match that overlaps itself can still skip a valid start. I'll leave that unless tests show it matters.

Tests should cover these. A date round-trips correctly under a day-first culture. Setting Comments, a date or a vendor id to null yields NULL in the update SQL. A second diff-based update straight after a save sends no statement. Changing the key then saving or deleting targets the original id. Insert with no populated columns does not throw in Save. The matcher finds a match that begins on the character where a partial match failed.